Invoice XML sent to the reporting service loses every non-ASCII character: accented letters in names and addresses arrive as '?'. The body should go out in the encoding its XML declaration names. A second problem: when the reply cannot be parsed and there is no underlying web error, the code fails building its own error report. That hides the raw reply and the parse failure that should be reported together.

The request body is built with Encoding.ASCII.GetBytes, so any character outside ASCII becomes '?' before it leaves. The XML declares UTF-8, so I switch to Encoding.UTF8. ContentLength already comes from data.Length, so it will count the real byte length, which can now exceed the character count. I still need to check that nothing else writes the body or declares a different charset. On the reply side, the response is read to the end but not closed in this path. I close it right after ReadToEnd so the connection is released before logging and the later parse.

In the parse-failure catch, the code passes ex, the raw body and the parse error straight to AggregateException. ex can be null, and AggregateException rejects null inner exceptions, so the error report itself throws. I filter out nulls before constructing it, which needs System.Linq available in the file. Tests should check two things. First, a name with an accented letter is encoded as its UTF-8 bytes, with a matching ContentLength. Second, an unparsable reply with no WebException yields an AggregateException that holds just the body and the parse error.